The invite-friends window controller is hard to read because of its naming. The friends-list transform is stored in a field called `List`, which reads like the generic collection type. The move handler's parameter `cc` shadows the controls-controller field of the same name. Loop variables are named `fud`. The names should say what each thing holds, with no change in behaviour.

In this class, `List` holds the "FriendsList" child that `Start` finds and that `OnControlMessage_Move` scrolls by adjusting its `localPosition.y`. A field named `List` is easy to mistake for the collection type, and it breaks the lowercase style of `cc`. The worse case is `OnControlMessage_Move(ControlInfo cc)`. Inside that method, `cc` means the `ControlInfo` and not the `ControlsController` field. The code works today only because the method never touches the field. A later edit that reaches for the controller there would silently get the wrong object. The loop variable `fud` is also unclear. I'm renaming the field to `friendsList`, the parameter to `ci` and the loop variables to `friend`.

All of these are private or local, so nothing outside the class should depend on them. One exception needs a look: `OnControlMessage_Move` is probably invoked by name through a message mechanism when `cc.AddListener(gameObject)` registers the object. So I keep the method name and its `ControlInfo` parameter type unchanged. The only check needed is that the window still scrolls and crops the same as before.